A component created without a show-in-list flag later breaks page rendering. When such a component, here a text or editor type, is placed on a page, the page component listing can't read it, because the page component models expect COM_ShowInList to hold a value. A missing flag should simply count as "not shown in list". The page should then list that component normally, with its type slug and its sub-components. The tests should also be able to create a component with no flag, to cover this case.

The test helper `Component` always sends `showInList = true` in the component DTO, so no test ever creates a component whose flag is missing. In the page component test, "pc-text" is created with type 2 and then placed on a page. The listing is checked for names and values, but nothing checks the text component's own data. So a component saved with a null COM_ShowInList never goes through the page component read path. That read path probably fails, because the models read the flag as a non-nullable value.

On the backend, the component manager's save gets a fix next to the existing `Properties` null handling. It sets `COM_ShowInList ??= false` before calling `base.Save`. I could instead make the page component models accept null. But that is a wider change to read-side code. Storing false keeps what is in the database consistent with what every reader already expects. Explicit true or false values pass through untouched. Only null becomes false, on both add and modify.

For the test, I give `Component` a `bool? showInList = true` parameter, placed before `rowType`. It is passed straight into the DTO, so null really goes out over the wire. The placement matters: existing callers that pass only name and typeId are unaffected. Callers that pass `rowType` by position would shift, so I still need to check they use named arguments. The "pc-text" call passes null. The test then asserts that the first listed page component has type slug "editor" and two child components, the title and the row. That pins down that a flag-less component survives save and reload through the listing.